On Mono, two parts of the trading screens do not work as users expect. In the signal setup list, pressing a row highlights it, but the batch "選取" button then does not tick that row, and the selected-count label does not change. On the setup page, the mouse wheel does not reach the last row of cards, where the privacy policy button sits, and the custom vertical scrollbar does not stay in step with the panel. Both should work on Mono as they do on Windows: a pressed row is selected, and the whole setup page can be scrolled with the wheel or the bar.

The header comment in the Mono screen tests lists the places that are hard to see or click on Mono: the broker connection lights, the 30-second equity polling, and the image column in the group table. Two more problem areas need the same coverage. The first is whole-row selection in DataGridView_SignalSetup. The batch action 批量選取 probably acts on the grid's current or selected rows. On Mono, a press on a cell may not update those the same way Windows does, so the action finds nothing to tick. The second is FlowLayoutPanel_Setup together with Guna2VScrollBar_Setup. Mono sends the wheel to the panel's own OnMouseWheel, so any code that only listens on a child or on the bar misses it. The bar's Value and the panel's AutoScrollPosition then drift apart.

For the grid, I want to fix how the pressed row becomes the selection, not change what 批量選取 does. That keeps the batch logic shared across platforms. For the panel, I would handle the wheel where Mono actually delivers it and keep the bar synced in both directions, instead of adding scrolling logic to each card. The exact hooks still need a look in the form code.

For the grid test, I add a signal with SetAddSignal and call SetSelectField_Release so the row can be chosen. Then I open the strategy page and find the row whose fifth cell is "批量甲(TXF)". I scroll that row into view with FirstDisplayedScrollingRowIndex and press column 3 with the existing Press helper, which probably already simulates a Mono-style press. After calling PerformClick on 批量選取, I check two things: Lab_List_SelectQty shows "選取1個項目", and the "選取" column of that row in the private dt_SignalSetup table holds 1. I reach the table through CTTradingUi.Field. Checking both the label and the data matters, because a fix could change one without the other.

For the setup page test, I first assert that the scrollbar is visible and that the privacy card's parent bottom is greater than ClientSize.Height. Then I invoke OnMouseWheel on the panel through reflection five times with a delta of -120, the way Mono would. After that, the card should fit inside the client area, and the bar's Value should equal -AutoScrollPosition.Y. Last, I set the bar's Value to 0 and expect AutoScrollPosition.Y to return to 0. That pins the bar-to-panel direction as well. I also extend the class summary to mention the row selection and the setup page scrolling.